The end-of-game info overlay never appears if the player opened this screen at any point before the game ended, because the first visit uses up its one-time "shown" flag. It should appear on the first visit after the game is over, so every finishing player sees it.

Right now DisplayInfos reads the "engame_info_displayed" preference and, if it is false, sets it to true straight away. That happens on any visit, whether or not the game has ended. A player who opens this fragment mid-game spends the flag, and when the game finishes later the overlay is suppressed forever. The flag is meant to mean "the player has seen the end-of-game overlay". It should not mean "the player has opened this screen".

My fix is to gate the whole block on Constants.IS_GAME_FINISH as well as the flag. The preference is then written only on the visit that actually shows the overlay. I could keep the early write and only gate the display, but that would leave the same bug in place. Other code that sets IS_GAME_FINISH still needs a look, to confirm it is true whenever this fragment displays after the game ends, including after an app restart. A test should cover two things. A visit before the game ends must leave the preference false. The first visit after the game ends must show the overlay and set the preference, and later visits must not show it.